The Inner driver still branches on the old EstadoPessoa values when it turns a person's state into a card status. Other drivers now use the consolidated TipoEstadoPessoa enum. Inner should read the same states, so that free, dismissed and blocked people get the right treatment on this equipment.

Inner currently does a Select Case on CByte(linha("estado")) and matches it against EstadoPessoa.Livre, EstadoPessoa.Inativo and EstadoPessoa.Bloqueado. The free case defers horario 1 to the person's level item for this equipment. The inactive case adds the identifier with code 101 to dtRET, and the blocked case adds it with code 102. The other drivers, VirdiAC2100, TrixXTM, MaxtelUTRM and HenryPrimmeAcesso, now all switch on TipoEstadoPessoa, with VirdiAC2100 using Ativo, Livre, Bloqueado and Desligado, so Inner is the odd one out.

I'll move the three cases to TipoEstadoPessoa.Livre, TipoEstadoPessoa.Desligado and TipoEstadoPessoa.Bloqueado, and map the old "Inativo" onto Desligado, as VirdiAC2100 does. The bodies stay as they are, so 101 and 102 are unchanged. The byte comparison only works if the numeric values of the new members match what pessoas.estado stores, which I still need to check. A test should confirm that a Desligado row yields 101, a Bloqueado row yields 102, and a Livre row still goes through the horario logic.